The test that covers a refused connection in the download suite runs with no retry delay. So it checks that the download fails and is not flagged as security-blocked, but it never checks that the service actually waits between retries. A download service that hammered a dead host with back-to-back retries would still pass. The test should prove the configured backoff is honoured.

The fixture builds the ChunkedDownloadService with ChunkSize 1024 and RetryDelay set to TimeSpan.Zero. Refused_connection_is_retried_and_then_reported points at a free loopback port and only asserts that Success and SecurityBlocked are both false. With a zero delay, elapsed time says nothing about backoff, and no other check covers it. I will give the fixture a small non-zero RetryDelay of 100 ms. The other tests should stay fast, and there is now something to measure. I will record DateTime.UtcNow before the call and assert that the elapsed time is at least MaxRetries times RetryDelay, reading both from _service.Options so the test follows any change to defaults.

The bound is a lower bound only. A loose upper bound would make the test flaky on slow machines. I am assuming the service waits once per retry, so MaxRetries waits in total. If it waits one fewer time, the assertion fails, and I need to check that against the retry loop. Other tests that hit transient failures will now also pay the 100 ms per retry, which is acceptable.